In RingMesh, the Radius and Width setters use a throwaway local named `num`, so a reader has to reconstruct what each value means. Give these locals names that say what they hold, so the setters read clearly. Behaviour must stay exactly the same.

The Radius setter takes the difference between the requested value and the current Radius. It adds that difference to both InnerRadius and OuterRadius, which keeps the width fixed. The Width setter halves the requested width and places InnerRadius and OuterRadius that far on either side of the current Radius. Both setters call their local `num`, but the values differ: one is a shift and the other is half a width. The existing comment about inner 0.9 and outer 1 also has to be checked against an unnamed variable. I'll call them `delta` and `halfWidth`. This matches the renaming of `num`-style locals happening in other files at the same time.

This is a pure rename. The arithmetic and the order of assignments stay identical. For example, Width still reads Radius before it writes the inner radius, so no new edge cases appear. The existing comment stays as it is. A test should pin down that setting Radius to 2 from inner 0.9 and outer 1 gives 1.95 and 2.05. It should also check that setting Width keeps Radius unchanged.